The AccessTypes enum carries many alias names that share the same values as Entrada, Saida or Indefinido, such as Entrada_Normal, SaidaPonto, Entry, IN and SaidaAutomatica. Each part of the code picks a different spelling for the same access direction. That makes the code hard to read and hard to search. The enum should expose one canonical name per value, and every caller should use it.

Today AccessTypes defines Entrada, Saida and Indefinido, plus a long tail of aliases pointing at them. These include IN/OUT, In/Out/Entry/Output, Exit/Info, Entrada_Normal/Saida_Normal, Nenhum, EntradaTerminal, SaidaPonto and SaidaAutomatica. Invalido2 and Desconhecido alias SaidaAlmoco and EntradaAlmoco. Because the aliases compile to the same values, the switch statements and comparisons behave identically whichever name is used. The only cost is confusion, and a search for Entrada misses half the uses. I'm dropping the aliases and keeping just the canonical members. I could mark them obsolete instead, but then the drift would stay around. Removing them makes the compiler find every remaining caller.

That means touching each caller. In this test, the RegisterAccess call switches from Entrada_Normal to Entrada. The other tests, the icon switches, the TR2000 code mapping and the automatic-exit calls need the same rename. No behaviour should change, because the values are equal. The existing assertions on refLocal, IsIn and the inside count should pass unchanged. Serialized or stored values stay numeric, so persisted data is probably unaffected, but any string-based enum parsing still needs a look.